In the system message handler of SystemMessagePanel, the first value read from the incoming variable list is the message type, but it sits in a variable named `count`. That misleads anyone reading the tip/broadcast dispatch. Rename it so the code says what the value is, with no change in behaviour.

The handler reads `varList.ReadInt32(0)` into a local called `count`. It then compares that local against `SysMsgType.SYS_MSG_TYPE_TIP` for the pop-up tip branch and against `SysMsgType.SYS_MSG_TYPE_BROADCAST` for the scrolling broadcast branch. The comment above it already says value 0 is the message type. Later code does work with lengths and argument counts through `varList.Length`, so a local named `count` invites confusion with those. I'll rename it to `sysMsgType`, which matches the enum it is compared against.

This is a pure rename of a local, so the only references to update are the declaration and the two comparisons in the if/else-if chain. The read index, the casts and the branch bodies stay exactly as they are. No other method refers to the local, so nothing outside the method changes. No new test is really needed. If one exists, it should confirm that a tip-type and a broadcast-type message still reach their respective branches.